The plan-processing view model keeps the index of the plan currently being worked on in a field with a cryptic, abbreviated name, `_aktplnr`. It is read and written in many places across the view model's files: loading a file, restarting, moving to the next plan, label printing and marking finished parts. The name says nothing about whether the value is 0-based or 1-based, and that matters because the code often adds 1 before passing it on. The field should have a descriptive English name that makes clear it is a 0-based index. Behaviour must stay exactly the same.

The field `_aktplnr` is the 0-based position of the active plan in `Plaene.PlanList`. In this file it is reset to 0 when a newly loaded file has no more plans than the old index (`Count() <= _aktplnr`). It indexes `Plaene.PlanList[...]` to reach the working plan, and it is turned into a 1-based number with `+ 1` for `UpdatePlanWorkflowInfo` and `GoToPlan`. It also sits right beside `Plaene.AktPlanNr`, which is the index into the nested `WorkflowPlaene.PlanList`. The two similar names make it easy to mix up the outer plan index with the inner workflow plan number, and the constant `+ 1` conversions are unclear unless you already know the convention. Renaming the field to `_currentPlanIndex` states both what it is and that it is 0-based.

I want a pure rename, not a property or a wrapper type that does the 1-based conversion. Those would change how call sites read and could quietly change behaviour. The view model is split across several partial files, and every reference has to change together or the build breaks. The references include restart (`ReadData(..., _currentPlanIndex + 1)`), the automatic next-plan loop with its wrap-to-0, manual next plan, the label collection code and the code that marks rectangles. The comments that name the field need updating too, so that they still match the code. `Plaene.AktPlanNr` comes from the service model, so I leave it alone. The `SendNotificationMessage("SetPlanIndex", ...)` key is a string and stays the same. I still need to check any remaining files, for example the field declaration and `OnCanExecuteCommandNextPlan`.

No logic changes. The clamp condition, the `+ 1` offsets and the wrap behaviour all stay as they are. A successful build is the main check. Any existing tests for loading a shorter file, next plan and restart should still pass with no change to what they expect.